The USB ADC has no entry in the DV name table, so its control header and the device selection list have no proper name to show for it. It should appear under its own localized name in every interface language, with German falling back to English.

The base DeviceControl sets the name label from GetKindName, which looks up the DV table by metric and returns an empty string when the metric is outside 1 to 16. The USB ADC is built with its own kind, probably DeviceDb.DeviceType.UsbAdc for both type and metric, so it likely falls outside that range and shows a blank header. The device selection dialog fills its list from the same DV table, so it also needs a separate name for the ADC. I will override GetKindName in UsbAdc, and put the lookup in a static method so the dialog can read the name without creating a control, which would also list ports.

The name comes from ADC_name in the resource classes: ResourcesUA for language id 1, ResourcesEN for ids 2 and 3, and the default Resources for id 0 and any other value. There is no German resource set, so German uses the English one. A test should check that the factory builds a UsbAdc for the UsbAdc kind, that its header matches ADC_name for the current language, and that the dialog's last entry shows that name and maps to the UsbAdc kind.